In the action dialog, closing a new, unsaved command's window still hands back a command, so one gets added anyway. A relay command whose Hold box is blank fails on save, and a splash-screen command with no Delay is accepted. Closing should add nothing, and invalid input should be refused with a message.

On load, the dialog calls BindCommand. For a new command it probably builds a default so the boxes show sensible values, and that default stays in Command. If the user then closes the window without pressing OK, the caller sees a non-null Command and adds it. I want the defaults on screen while Command stays what the caller passed in until OK. So I keep the given Command, call BindCommand, and put the given value back afterwards. I prefer this to reworking BindCommand, which other paths probably rely on to fill the fields.

Building a relay command calls Int32.Parse on cboRelayHold.Text. If the mode leaves Hold blank, for example ON, that parse fails. A blank Hold should mean 0. The splash-screen case in validation checks nothing today, so I add an empty-Delay check that shows "Please enter a Delay value" and returns false, the same way the other cases refuse bad input.

A test should pin down three things. Closing a fresh dialog leaves Command null. A relay set to ON with a cleared Hold saves with Hold 0. A splash command with an empty delay shows the message, keeps the dialog open and leaves Command null.